The local variable holding the SqlHelper in the taxpayer-loading routine is misspelled "sqlhepler". This makes the code harder to read and search. It should be renamed to the correct spelling. Behaviour must not change: the same connection, query and progress handling.

When loading taxpayer data, the routine opens a SqlHelper on the chosen file inside a using block and calls Connect on it. If that succeeds, it selects from Podatnicy left-joined to Adresy and sets the progress window's maximum to the row count. The variable holding the helper is spelled "sqlhepler". Anyone searching for "sqlhelper" misses this spot, and the typo reads badly. The fix is a plain rename to "sqlhelper" wherever the variable is used.

The variable is local to the using block, so nothing outside this method depends on the name. The uses I can see are the declaration, the Connect call and the Select call. I still need to check the rest of the block, past what I'm editing, for any later uses of the old name, because a missed one would fail to compile. The query text, the comments and the progress logic stay exactly as they are. This is only a rename, so no test is needed beyond the project still building.